The room wrapper types, Room among them, still pass the native exception slot to il2cpp_runtime_invoke by reference. The interop declaration probably treats that slot as output-only now, so these wrappers no longer line up with it and the project does not build. Every wrapper that goes through il2cpp_runtime_invoke needs to agree with the current declaration. Getters, static builders and adders must behave as before: native exceptions still become managed throws, and results are read the same way. The point is to get the bindings building again without changing how any of them behave.

Every accessor and static helper in Room follows the same pattern. It declares a local exc initialised to default, builds an argument array (null for parameterless getters, a stackalloc of one or two entries for the static builders), and calls il2cpp_runtime_invoke with that local passed by ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary and afterwards reads any result, either by unboxing a primitive or struct, by copying a native string, or by wrapping the pointer in a Nullable, Offset or Room. The only thing the wrappers need from the native side is that exc holds a non-zero pointer when a managed exception was raised.

The mismatch is in how that slot is declared. The slot is information coming back from the call, and the caller never supplies meaningful input through it. That matches out semantics. The invoke declaration probably declares it that way now, which I still need to confirm, so every ref exc argument becomes a compile error. The fix at each call site is to pass the local with out and leave everything around it as it is.

Another option the code suggests is to keep ref and add an overload or a small shim on the interop side that forwards to the out version. I don't want that. It would keep two ways to call the same entry point, and the wrappers are uniform enough that switching the keyword everywhere is mechanical and easy to check. Dropping the default initialisation of exc would be legal once the argument is out, but I'm leaving the locals as they are. That keeps the change minimal, and a zeroed local is a harmless starting value if the marshaller pins the caller's storage and the native side only writes on failure. The names of the exception locals vary between files (exc, num, exception, and in ChannelsUpdatedEvent one confusingly called ptr). I'm leaving those alone too and only changing how each is passed.

The edge cases I care about: static methods such as GetRootAsRoom, CreateFurnitureVector, AddLocalAvatar, AddInfo, AddBackdrop, EndRoom and FinishRoomBuffer pass IntPtr.Zero as the instance. The void-returning ones discard the result and only check exc. The instance getters pass the unboxed data pointer of this. None of this depends on ref versus out, so the argument construction, the null checks through Il2CppObjectBaseToPtrNotNull, and the unboxing of results all stay as they are. The order is also unchanged: RaiseExceptionIfNecessary still runs before any result is read.

The same substitution is needed everywhere il2cpp_runtime_invoke is called. That includes RoomChangedEventV2, DeleteRoomResponse, ChannelsUpdatedEvent, the RoomProfile-style type in Il2Cppfbs.room, and probably more wrapper files beyond those. I'll search the project for every remaining ref passed to il2cpp_runtime_invoke so that none survive and break the build. Any hand-written code that calls the invoke function directly will need the same change.

For testing, the main check is that the project compiles with no ref left at these call sites. Beyond that, one test should call a primitive getter such as FurnitureLength or CanModerate on a valid buffer and check the value comes back as before. Another should trigger a native exception, for example through GetRootAsRoom with a bad buffer if that makes the native side throw, and check that RaiseExceptionIfNecessary still turns it into a managed throw. A static void helper like AddInfo should also be exercised, to confirm the exception path works when the result is discarded.